The deep-link handler still resolves the money transfer rate comparison, rate comparison video, and transfer option selection links. These screens are being retired, so the links should stop resolving to them. The app test that opens those links and walks through the comparison and option screens should also go. Otherwise the suite keeps checking screens the app no longer offers.

Right now the deep-link resolver in BelteZo.Core.Services.DeepLinking has three case-insensitive module matches. "moneytransfer/ratecomparison" maps to the key "MoneyTransferRateComparison". "moneytransfer/ratecomparison/video" maps to "MoneyTransferRateComparisonVideo". "moneytransfer/selectoption" maps to "MoneyTransferSelectOption". I am dropping those branches so the links no longer resolve to these destinations. I am not redirecting them to MoneyTransferMainActivity, because that would quietly keep a feature path we are retiring. What an unmatched module then does depends on the code after the chain, including the gold incentive check, and I still need to read that. The screens, their registrations and any other links into them probably need a look too.

On the test side, the app test that opens "/moneytransfer/ratecomparison" and "/moneytransfer/selectoption" has to go. It compares the last rows of the two rate lists, checks the saving text, and expects MoneyTransferMainActivity and DirectTransferMainActivity after the clicks. The RateRows helper was used only by that test, so it goes with it. Amount and Rows stay, since the remaining tests use them. I am not adding a replacement test, because the outcome I want is simply that these links no longer lead to those screens.